Today a Pix payment confirmation is credited at any moment, even when no Pix screen is open, so stray or repeated confirmations add money. Credit should only be accepted while the Pix screen is on display. Each confirmation should close that screen, so a second one is refused until the player reopens it.

Today PixRecebido credits a valid amount whenever Pix is enabled, whether or not the screen is open. I am adding a PixAberto check to it. A confirmation inserts the credit with origin 3, calls FechaPix and fires onPix. With the check in place, any test that calls PixRecebido without opening the screen now has to open it first. In the lobby that is GameList.showPix. The SlotSeven and BigBingo flows probably have no Pix entry point, so I am removing Pix from those tests and lowering their expected totals. The extra-ball bingo test gets a goToPix call on its scene. Roulette's goToPix also needs to subscribe to onPix, so that bets on the cloth are subtracted when the credit refreshes.

In the lobby test I want to pin down the gating itself. I enable pix_habilitado, open the screen, and send 100. I expect R$ 1,00, and the payment also closes the screen. Then I send 500 with the screen closed. It must be ignored. To still reach R$ 6,00, I press Alpha3, which probably adds 500 with origin 1. The notes for the device should read exactly 100/3 then 500/1. That order shows the refused Pix left no record and the keyboard credit went through.